The tests for reading and writing the NAS inventory data leave several behaviours unchecked. Nothing confirms that buildings in the sample inventory are read at all. Nothing confirms that a curved building outline (a gml:Arc) survives being written out and read back, rather than being flattened to a chord. Applying an update file that changes an attribute and ends an object is untested. So is the read filter's ability to skip a feature collection that lies wholly outside the configured window. I want tests that pin these down so regressions show up.

The existing tests read bestand.xml and check addresses and actual land uses, then do a round trip and check one parcel's land-use area. They say nothing about buildings. The building in the sample data is probably the only object with a curved boundary, so a lost arc on writing would go unnoticed. Update files are exercised only for a replacement case where a water area becomes a different object and parcels disappear. There is no plain attribute update and no ending of an object. The read filter is never switched on in any test.

For the building I first assert that the inventory holds exactly one. For the arc, comparing coordinates would depend on how the writer densifies or encodes curves. A geometric check is more robust. The roof line is an arc through (350020, 5530080), so I build a small rectangle around that tip, from 350015 to 350025 in x and 5530072 to 5530085 in y. I then ask whether the re-read building, cast to AX_FM_BasisGeometrieobjekt, overlaps it. If the writer replaced the arc with a straight chord, the tip would be cut off and the overlap would probably fail. I still need to check that the chord actually lies outside that box in the data; otherwise the test proves nothing.

The update test reads bestand.xml followed by update.xml through the existing Lies helper. It expects address DENW43AL0000ANS1 to have house number "32", expects parcel DENW43AL0000FLS2 to be gone, and expects one parcel to remain. update.xml must contain exactly that Replace and that Delete or end operation, and that still needs a look. The test runs FilterAus first so a filter left on by another test cannot interfere.

For the filter I take the shared filter from AX_Bestandsdatenauszug.GetReadFilter(), turn it on, set a small bounding box at 340000/5520000 that lies away from the sample data, and enable group 1 parcels. I then drive LeseBestand directly with an FMXmlReader positioned on the first element, so the filter applies without Lies getting in the way. The expectation is that LeseBestand returns false and DENW43AL0000FLS1 is absent. Since the filter is global state, a finally block calls FilterAus so later tests are not affected. NortaZa.XanaDu is set to false as the other direct reads do; what that flag controls is unclear to me, so I follow the existing pattern.